Introducing a tax codes settings page in the server project makes the short names `HttpHandler` and `TaxCodes` ambiguous in the transaction-lines renderer. That page lists custom, in-built and UK flat-rate codes with their transactions. The renderer needs to compile again and keep resolving these names to the same types as before.

Separately, an invoice set to round its total to the nearest whole number is not rounded that way in the totals block. This should be fixed. It should round to the nearest unit, with halves going away from zero, and report the rounding amount.

`TransactionLines2` lives in `ManagerServer.Extensions` and uses the bare name `HttpHandler` twice: as its base class and as the constructor parameter it copies request state from. When it renders totals, it builds its tax code dictionary from the bare `TaxCodes.GetTaxCodes` and types the values as `TaxCodes.Item`. Both names used to resolve cleanly. With a tax codes settings handler and namespace coming into the project, and `HttpHandler` apparently being reorganised, the bare `TaxCodes` and probably `HttpHandler` become ambiguous or bind to the wrong thing. The sibling `TransactionLines` and other forms are already moving to explicit `Manager.Query.TaxCodes` for the same reason.

The fix I prefer is to qualify the names where they are used: `ManagerServer.HttpHandler` for the base and the parameter, and `Manager.Query.TaxCodes` for both the call and the item type. I could add using-aliases or rename the new settings class instead. Aliases hide the intent and would differ from the rest of the codebase, and renaming would ripple into routing and URLs. Qualifying keeps this file self-explanatory and matches the pattern already used elsewhere.

The rounding branch is a real behaviour bug. The branch guarded by `RoundingMethod.RoundUp` calls `Math.Round(total, 0, MidpointRounding.AwayFromZero)`, which is nearest rounding, not rounding up. The option a user chooses for nearest rounding is therefore probably never matched, so `rounding` stays 0 and the total is left unrounded. I will guard that branch with `RoundingMethod.Nearest`, leaving the arithmetic as it is. The `RoundDown` branch stays unchanged with `Math.Floor`. Note that for a negative total, `Math.Floor` moves away from zero; I am not changing that here. I still need to check whether a genuine round-up option exists in the enum, and whether anything should handle it.

Tests should pin down three things for nearest rounding: a total of x.5 rounds away from zero, x.4 rounds down, and the rounding line equals the new total minus the old. Round-down should still floor. With `RoundingMethod.None`, the rounding amount should be zero. A compile of the whole server project is the check for the name qualification.